The RenneTix quote source files carry using directives for namespaces they never use. These include I4FrameworkComponent.*, Puzzle.Predefine.ViewItems, CommProviders, Messages.Quote, Utility and TCoreV4MappingLib. They clutter the file and tie it to assemblies it does not need. The file should import only what it actually uses, matching the cleanup going on in the order-service files.

This file opens with a long block of using directives. Several of them bring in namespaces that nothing in the body seems to use: the three I4FrameworkComponent namespaces, Puzzle.Predefine.ViewItems, Puzzle.Predefine.Domains.CommProviders, Puzzle.Predefine.Messages.Quote, Puzzle.Predefine.Utility and TCoreV4MappingLib. Stale imports like these hide the file's real dependencies. They may also keep project references alive for nothing, so I want to trim them, in step with the same sweep across the TCoreOrderService partial classes.

I am only deleting directives, not reordering them or adding aliases. That keeps the change small and easy to review. The imports that stay include Prism.Events, CommonServiceLocator, the Puzzle.Predefine Domains and Interfaces namespaces, TCQuoteWrapperAPILib and TCoreAPI. The risk is an extension method or a type that resolves only through a removed namespace, so it is probably worth searching for any I4FrameworkComponent or mapping-library types before I remove them. The check afterwards is simply that the project still builds with no new errors or ambiguities. Behaviour should not change at all.